The attachment save and update code treats missing content in two ways: a null all_data and an empty all_data. Both mean "no new file", yet both are checked everywhere. I want attachment content to be handled as "empty means no content", with one simpler test in each place. An update with no data must still keep the stored file.

Right now the insert path copies all_data.Length into all_bytes_size only when all_data is non-null and non-empty. The update path builds its SET list through DbUtils.SqlCommand and passes ExcludeFields unless the same check holds. That keeps the blob column out of the update when there is no new content. The null half of both checks only makes sense if a null all_data can reach these methods. I want the model to be the one place that decides this, so these methods only ask whether the length is greater than zero.

The danger is that once the null test is gone, a null all_data throws instead of being skipped. Before I rely on the length test, I still need to check that all_data can never be null here. That means the model's default, how the JSON body is deserialized when the field is left out, and how rows read from the database fill it in. A test should update an attachment with empty data and confirm the stored bytes and all_bytes_size are unchanged. It should also send an update that leaves out the data field entirely, to show it neither throws nor wipes the file.